The expression and chart code is cluttered with casts that do nothing. The worst are the downcasts to FieldCollection taken just to read the Fields of an operand's ChartDataSource. The code comments themselves warn that such a cast throws for any other kind of source. Similar no-op casts appear elsewhere: to double, TimeSeriesField, StudyTemplate and CompositeChartDataSource. I want field lookups and these other spots to use the declared types directly. That makes the OHLC detection easier to read and stops it depending on a runtime cast. Behaviour for existing charts and studies must not change.

In this file, field lookups happen in two constructors and two OnFieldsChanged handlers. Each one casts myOperand.ChartDataSource to FieldCollection and reads Fields, the constructors only when the operand's field is StandardFields.DefaultDoubleField. If Open, High, Low and Close are all present, it widens myOperandFields to those four. The comment above the first site says the cast assumes the source implements FieldCollection and throws otherwise. The field list, though, is probably already reachable from the ChartDataSource type itself, which would make the cast noise plus a pointless runtime check. I need to confirm that the declared type of ChartDataSource really exposes Fields before I drop it.

I am choosing to read Fields straight off ChartDataSource at all four sites. The alternatives are an "as FieldCollection" with a null check, or keeping the cast. Both keep implying that some sources lack fields, and every caller then depends on the four-way Open/High/Low/Close test being reached. The binary operator file has the same pattern for myOperand1 and myOperand2 in its constructor and its refresh path, so it gets the identical edit. While I am in these files, I am also removing the other casts that do no work. These are the (double) on an int passed to ConstDoubleChartDataSource, the (TimeSeriesField) on StandardFields.Open, Close and MidPoint and on TimeSeriesField.None, the (StudyTemplate) before LongName, and the (CompositeChartDataSource) on originalCompExpSource. Each of these compiles to the same thing as long as the expression already has the target type or converts to it implicitly.

The subtle case is member binding. If FieldCollection is an interface that ChartDataSource implements explicitly, the uncast access won't compile, and the compiler will flag it. The riskier case is a Fields declared on ChartDataSource that hides a different FieldCollection.Fields. Then the call would quietly bind to another member, so I should check where Fields is declared. For the StudyTemplate site, the LongName being compared must be the same property as before, or "Historic Volatility" might stop matching. The comment about the cast throwing stays in place after this edit and will be misleading, so it needs a look.

A test should pin down that an operand with default field over a source carrying Open, High, Low and Close gets all four as operand fields. It should also check that a source lacking any one of them keeps the single default field. That should hold both at construction and after a fields-changed notification. A historic-volatility template should still produce HistoricVolatility, and an integer literal in an expression should still yield a constant series with that numeric value.